The device header card in the main view is bound to property names that the device view model no longer has: State.IsOnline, StatusIcon, DeviceName, Model.Code/Model.Suffix, InputMeters, OutputMeters and Description. As a result the card comes up empty. It shows no name, no model, no connection colour or icon, and no meters. The card should show the device's name, its model split into prefix and suffix, its connection state, its input and output channel meters, and its IP address, all taken from the device view model the rest of the app now uses.

The header and meter section of MainView is built in code, and every piece of its data is wired by a string-path Binding. The status button's Foreground goes through a converter looked up with FindResource("BooleanValueToForegroundConverter"), and its Content comes from StatusIcon. The name text binds DeviceName. The two model text blocks bind Model.Code and Model.Suffix. The input and output meter lists take their ItemsSource from InputMeters and OutputMeters, and the bottom text shows Description. None of these names exist on DeviceViewModel. Avalonia does not fail on a bad path; it just leaves the target at its default. So the card renders blank instead of crashing.

The data context here is probably a DeviceViewModel. That class exposes Name and IpAddress, and it has ConnectedStatusButtonContent as a string for the button. It holds a ConnectStatusViewModel, a DeviceTypeViewModel, and the two observable collections InputViewModelCollection and OutputViewModelCollection, which are filled in its constructor from the device type's InputNumber and OutputNumber. DeviceControlView is being moved onto the same names, ConnectStatusViewModel.IsConnected and IpAddress, and it makes sense for both views to read the connection flag from one place.

My plan is to repoint the existing bindings and leave the layout untouched. The foreground becomes ConnectStatusViewModel.IsConnected, still going through the same converter. The button content becomes ConnectedStatusButtonContent. The name is Name. The model parts become DeviceTypeViewModel.PrefixModelName and DeviceTypeViewModel.SuffixModelName; I still need to confirm that the type exposes exactly those two properties, since the constructor only shows ModelName, InputNumber and OutputNumber in use. The meter lists bind the two collections. Description has no counterpart, and the device's IP address is the useful secondary line, so the bottom text binds IpAddress. I could have added compatibility properties with the old names on the view model, but that would leave two vocabularies for one thing. Moving to compiled bindings would catch these mistakes at build time, but that is a larger change than rebinding.

There are edge cases. If the converter resource is missing, the as-cast gives null and the button gets a raw bool for Foreground, so I should make sure the resource key is still defined. IpAddress can be null or empty before discovery fills it in, and in that case the line is just blank. NameAndIpAddress already handles that for other callers, but here the name sits on its own line. Name is seeded from ModelName in the constructor, so the name line shows something even before the device reports its own name. Because this code path is hierarchical, a null DeviceTypeViewModel would blank both model parts, but the constructor assigns it unconditionally.

Beyond the bindings, the imports of SpeakerManager.Utils, SpeakerManager.Modules and SpeakerManager.Views.Components appear unused in this file after the change, and they can go. The meter item templates built by BuildMeterItemTemplate and BuildIndicatorItemTemplate bind to members of the items, which are now InputViewModel and OutputViewModel, so their inner paths need a look too. The comment above the foreground binding still names the old property and should be checked.

A test should create a DeviceViewModel from a DeviceTypeViewModel with known input and output counts and set it as MainView's DataContext. It should then assert that the name text, both model parts and the IP text carry the expected values. It should check that the two meter lists have as many items as the channel counts. It should also flip ConnectStatusViewModel.IsConnected and confirm that the status button's Foreground changes. Any binding-error log output during that run should count as a failure.